The MAC5 import path calls a method named as if it imports DRO documents from MAC4. The method actually handles MAC5 text-file data, so the name misleads anyone reading or maintaining the import code. The name should say MAC5 so it matches what the method does and the code around it.

The method in the POSInventoryPOROModule namespace is called ImportExportDataFromMAC5_ImportDRODocumentFromMAC4ToDatabase. It takes a List of ImportMAC5FromTextFile_Data and writes the rows as DRO documents, one per invoice, in one transaction. The page handler pulls that same MAC5 list from Session["importMac5FromTextFileDataList"] and passes it in. Every part of the name points to MAC5 except the "FromMAC4" segment. That segment looks like a leftover and is simply wrong. I'll fix it to read FromMAC5 and leave the body and signature alone. Adding an alias or keeping a forwarding method under the old name would only keep the misleading name alive.

This is a pure rename, so the definition and this caller in the import/export page have to change together. I still need to search the project for any other callers of the old name, such as other pages or services, because C# will fail to compile if one is missed. No behaviour changes, so a successful build plus one run of the import confirms it still returns the same result JSON.